Two message-handler API methods ignore parameters that callers send. QueryApiLogEntries reads its end date from the same `date` parameter as its start date, so a caller cannot query a range of days: passing `end_date` has no effect. GetParameters reads the username option where it should read the list of parameter names, so a caller cannot ask for only certain parameters such as `Units`. Both methods should honour the parameters callers actually pass.

In QueryApiLogEntries, both startDate and endDate come from GetParameter with ParameterNames.PARAMETERNAMES_DATE, and both default to null. Whatever end_date a caller supplies is ignored, and the range always collapses to the single start date. The fix is to read endDate from PARAMETERNAMES_END_DATE and default it to startDate. A caller who passes only `date` then still gets one day, which keeps the old behaviour. When neither value is given, both stay null, and __QueryApiLogEntries treats that the same as before. I should check that PARAMETERNAMES_END_DATE exists and maps to "end_date". If it does not, it has to be defined.

GetParameters passes RFMSAPI_OPTIONS_USERNAME as the key for parameterNames, which looks like a copy-paste slip. With a username present, __GetParameters receives the username as the list of parameter names. I will switch it to ParameterNames.Parameters, and the key that constant resolves to needs to be "Parameters" to match what clients send. The username lookup, if needed, stays wherever __GetParameters or the base handler already does it. I will not touch that here.

While in the file, I am also changing the logger to the parameterless GetCurrentClassLogger, the same as the other classes. The tests should pin down both fixes. A query with date 2001-01-01 and end_date today should return entries, while date alone should still return none. GetParameters with username "ann" and Parameters "Units" should return only the Units property.